A product recipe whose JSON only partly reads (for example, a malformed param slot) is still used half-parsed. Its steps run with the slots dropped and nothing is logged. Such a recipe should be rejected whole, so a device run stops with NO_RECIPE_STEPS rather than detecting with incomplete settings.

In DetectionRecipes.BuildFromProduct, parsing of RecipeJson sits in a try with an empty catch. The steps are probably read before the param_slots list. So when slot deserialization throws, the steps already assigned survive while paramSlots stays empty. The bad recipe is half-applied and the failure leaves no trace. I want the catch to log a warning with the ProductKey and to reset both steps and paramSlots to empty collections. The caller's existing NO_RECIPE_STEPS check then refuses the run. That is better than trying to salvage the steps alone, because running steps without their slots is exactly the silent wrong result I want to avoid.

The test builds a CachedProduct from the valid Steps fixture plus a param_slots entry of {"slot_id":9}. That entry probably fails to deserialize because of a type mismatch. The test then asserts that both Steps and ParamSlots come back empty, rather than only that the slots are missing.